The test harness and the host program both assume the game keeps its saves in a folder named "Blasted Fortress" under ApplicationData. If the game's settings loader writes to a folder with any other name, tests that read or clean up saves look in the wrong place, and the program's save listing fails or shows nothing. Save-related tests should find the folder the game actually writes to, without anyone keeping a folder name in step with the game.

Right now `SaveFolder` in `GameTest` is ApplicationData joined with a fixed "Blasted Fortress". Nothing checks that name against what the game uses. `SaveLoadSettings` picks its own folder, so a fixed guess can drift from it without any error. When it drifts, tests quietly point at a folder that isn't there. The sure way to get the real name is to let the game write once and see where the file lands.

So, once per run, I create a "SettingsManager" GameObject with `SaveLoadSettings` and call `Host.Step()`. Then I search ApplicationData recursively for "Settings.bfs" and take the parent directory's name. The result goes in a static `saveFolderName`, filled from the constructor after `ResetStatics()`. After the probe I delete that folder, then call `Host.Reset()` and `ResetStatics()` again, so each test still starts clean. Only then do the constructor's remaining setup and `Host.Levels(...)` run.

One edge case is that the search takes the first match. If an older folder with a Settings.bfs survives in the user folder, it could win instead. Since the constructor points ApplicationData into a fresh per-test folder, this is probably fine. The probe also throws if the loader writes nothing on the first step. The program's listing needs the same fix: it should walk the ApplicationData subfolders and print each one that holds Settings.bfs. A test should check that `SaveFolder` is the folder where the game writes Settings.bfs. It should also check that a test still starts without that folder after the probe.